With several tables open, every table acts as if it were the one on screen. Tables hidden behind the front one, or behind the lobby, still show their messages, play their sounds and animate their boards. Only the table the player is looking at should do these things. The others should stay quiet until they are brought back to the front.

Right now, showing a table sets ModCommon.IsGameTableOpen, marks the matching player card as selected and pushes the page. ShowLobby clears the flag and sends "ShowTableGameTable". Neither one tells the tables which of them is in front. IsGameTableOpen is a single global flag, so every GameTablesViewModel probably sees the same state, and background tables keep acting as if they were visible. I'll set a per-table flag instead. Each time a table comes forward, I go through ModCommon.ActiveGameList, take the GameTable pages, and set IsGameTabActive on each view model to true for the front table and false for the rest. ShowLobby does the same pass with null, so no table is active while the lobby shows.

I call it before the early return that fires when the table is already current and still on the modal stack, so the flags stay correct on that path too. Pages whose BindingContext isn't a GameTablesViewModel are skipped. The view model needs the IsGameTabActive property, and its sound, message and animation code has to check it. Sound now goes through an IGameSound dependency, so that code probably reads the flag there. A test should switch between two tables, and between a table and the lobby, and check that only the front table's flag is true.